When a proxy is configured in Options, sign-in and Photon API calls still go straight to the server. They ignore the proxy, at least under Mono. Users behind a corporate proxy can't log in or load clients. This holds both for a proxy that was set at startup and for one saved later. All HTTP traffic of the program should go through the proxy saved in Options, starting with the very next request and without a restart.

The global config loader builds a WebProxy, attaches credentials when ProxyLogin is set, and assigns it to WebRequest.DefaultWebProxy. The program's HttpClients don't all honour that. The Photon login creates its own HttpClientHandler, and the HTTP client factory builds the handlers for the named API client and for the default client used by the authorization services. Under Mono, a handler with no Proxy of its own doesn't read WebRequest.DefaultWebProxy, so every request goes out directly. I could copy the current DefaultWebProxy into each handler, but the factory creates and pools handlers early, and a proxy saved later would never reach them. So I'll expose one static IWebProxy on Global. It looks up WebRequest.DefaultWebProxy on every call. When that is null, GetProxy returns the destination and IsBypassed returns true, which means a direct connection.

Next, I set Proxy = Global.Proxy on the login handler, and I use ConfigureHttpClientDefaults so every factory client gets a primary handler with that proxy. The test should create services before the proxy is saved. It points PhotonApi and RooxIdentityProvider at a host only the proxy can resolve. Then it checks that both the sign-in POST and the clients GET pass through a forwarding test server, for both Photon and Roox.